Code that consumes the AnnotatedSyntheticEvent union from C# today has to compare Tag against bare integers or go through the Is… properties. A switch on the case kind can't use readable, compile-time constant labels. The union should expose named constant tag values for each of its fifteen cases, matching the existing Tag numbering, as its sibling event unions will.

AnnotatedSyntheticEvent carries an int _tag exposed through Tag. Each case has a New… factory marked with CompilationMapping and an Is… property that tests Tag against a literal such as 0. A caller who wants a switch statement has nothing named to switch on, so magic numbers leak into consuming code. I'm adding a nested static class of const ints with one constant per case, mirroring Annotated… case names. That way callers can write case labels and the names stay tied to the case names. I'm doing the same on SyntheticEvent, and with a Kind suffix on the other union, so the three stay aligned. The Primavera types use this same nested Tags pattern too.

Const fields are usable in switch labels in a way that static properties or an enum would not be without casts. Each value has to match exactly what the factories assign, from StructureChanged at 0 through WbsNodeNameChanged at 14. A test should construct every case and assert that its Tag equals the corresponding constant, and that the set covers all fifteen values.